When a speed boost ends while invisibility is still running, the player loses the invisibility early. The normal look comes back and the collider turns back on, so obstacles hit a player who should still be protected. Invisibility should last its full time no matter when a boost ends, and only its own end should restore the player.

Today NormalShader1, the restore that runs when a boost ends, clears progressBarFull and then sets the shader back to "Mobile/Vertex Colored" and resets the colours. It mirrors NormalShader, so it probably turns the collider back on as well. In PowerUps, DeactivateSpeedBooster sets collide.active = true with no condition. Neither one checks whether the invisibility started in ShaderSwitching is still running, and so a boost that ends in the middle of it cancels it. Both sides need one shared signal. I am adding a static OneTimeShield. It becomes true when invisibility starts, next to shieldEffect.active = true, and false in NormalShader when invisibility ends.

NormalShader1 should still clear progressBarFull and then return early while the flag is set. That leaves the shader, the colours and the collider for NormalShader to restore. DeactivateSpeedBooster then sets collide.active to the opposite of the flag and no longer sets it to true. I prefer this to stopping or pausing the boost timer, because each effect keeps its own timing. In the same pass, PowerUps also resets DoublerActive in Start and sets the doubler's end only once per pickup. A test should start invisibility, let a boost end inside it, and check that the player stays invisible with the collider off until invisibility ends. A boost on its own should still restore everything as before.